The OS version string from GetInformationOsVersion puts the runtime's revision where the operating system's revision belongs. The Windows 7 label therefore depends on the .NET runtime rather than the OS. The reported numbers and the product name should reflect the actual operating system.

Today GetInformationOsVersion takes Build, Major and Minor from Environment.OSVersion. The revision, though, comes from Environment.Version.Revision, which belongs to the runtime and is cast to Int16. That value goes into the middle of the "major.minor.revision.build" string. It is also what the Windows 7 / Win2008Server R2 check under major 6, minor 1 compares with 7600. So whether that label appears depends on the CLR in use, not on Windows. Windows 7 is identified by its OS build number, so the check should test version5, the build, against 7600.

I'll read the revision from version1.Revision. I'll keep it as an int rather than squeezing it into Int16, because a larger revision would wrap when cast. The comment claiming the revision comes from the runtime has to go. The same function appears in several other files with identical logic, and each needs the same fix. A test should pin two things: on major 6, minor 1, a build of at least 7600 gets the label and a lower one doesn't, whatever the runtime revision is; and the revision in the string matches OSVersion.Version.Revision.